Several local variables in the Mollie payment plugin have names that misdescribe what they hold, and this makes the code harder to read and maintain. In the payment view component, the converted minimum order total is called a "subtotal". The route's controller name is stored in a variable called `custom`. In the amount-check service, the amount-comparison log builder is named as if it held Mollie's response, and the currency-match flag is just called `equal`. I want these names to say what the values mean. Behaviour, log text and warnings must stay exactly as they are now.

In `MolliePaymentViewComponent.InvokeAsync`, when `ValidateMinOrderTotalAmountAsync` fails, the code converts `_orderSettings.MinOrderTotalAmount` into the working currency. It stores the result in `minOrderSubtotalAmount`, even though the setting is the total, not the subtotal, and the resource key is `...MinOrderTotalAmount`. Further down, the value of `RouteData.Values["controller"]` goes into a variable named `custom`. The code compares it with "checkout" to set `ExternalCheckoutPlugin`, and it is also interpolated into the debug log. Neither name tells the reader what the value is. In the amount-check service, `mollieResponseStr` builds a log of the order amount against the amount Mollie returned. It is not Mollie's response. `equal` only means the two currency codes match, ignoring case.

My plan is to rename these to `minOrderTotalAmount`, `controllerName`, `amountCheck` and `sameCurrency`. I'm choosing a plain rename over any restructuring, such as pulling the controller lookup into a helper, because the aim is readability with no behaviour risk. Every expression stays the same: the try/catch fallback to an empty string, the case-insensitive "checkout" comparison, the 0.005M and 0.01M discrepancy thresholds, and the log text. The interpolated debug message keeps the literal label `controller=`, so the log output stays the same. Only the variable inside the braces changes.

All of these are locals, so nothing outside their methods refers to them. I still need to update every use within each method, including both `LogDebugAsync` calls and both threshold conditions in the service. A compile is the main check. If there are tests, they should confirm three things: the min-order warning is still formatted with the converted amount, `ExternalCheckoutPlugin` is true only when the controller is not "checkout", and the currency-match and discrepancy branches behave as before.